The server test classes each repeat the same client start-up in their own ways. They prepare the server settings, initialise the client, suppress its messages and log in as the seed user. Several tests also build SQL by joining IDs and ports into the text. In the warehouse queue tests, the check on the ServerQueue entry and its clean-up use concatenated IDs, while the delete next to them already uses parameters. The goal is to start the client the same way in every test and to pass values as query parameters throughout, so the tests stay consistent and easier to keep in step.

The WarehouseQueueTests constructor currently calls ServerTests.Prepare, asserts Client.Mod_Start.Initialise, sets SuppressMessages and asserts the admin login. MessagingServerTests does exactly the same, and one ServerTests test does everything except the login. I am putting that sequence into one shared helper on ServerTests, StartClient, with a flag that controls the login. Each test then starts the client in one place. If the start-up ever changes, the change is made once. A plain parameterless helper would not cover the test that runs without logging in, which is why it takes the flag.

The queue helper in WarehouseQueueTests builds sEntry by concatenating CInt(eType) and lReferenceID into the WHERE clause. The same string is used for the wait, for the "AND [NumberAttempts] > 0" variant and for the final GetDataSet. The DELETE beside it already passes @Type and @ID in a Hashtable. I will rewrite sEntry with @Type and @ID placeholders and build a single Hashtable, htEntry. That one table goes to the wait's RowCount calls, to GetDataSet(sEntry, "Table", htEntry) and to the DELETE. Appending the NumberAttempts clause still works, because it only extends the WHERE and adds no new parameters.

For this to work, ServerTests.RowCount has to accept parameters. I am giving it an optional Hashtable that it passes through to GetDataSet with the "Table" name. Existing callers that pass only a string keep working, as long as GetDataSet accepts a null parameter table. That is worth checking in the connector. The same parameterising belongs in Prepare's SMTP port insert and in the messaging tests' template and manifest lookups.

Behaviour should stay the same. The wait still ends when the entry is gone or has recorded an attempt. The entry is still read, then deleted, and the assertion still reports each LastError. The existing queue tests are the check. They should pass as before, the queue should still be empty afterwards for the other server tests, and the non-login document storage test should still start its client correctly.